When the data loader for the employee wizard template refuses a load and returns status 1 with its own message, the service still reports "Se cargó la plantilla satisfactoriamente." with status 0 if no result rows failed. This happens, for example, when the collection comes back empty. The caller then wrongly believes the load succeeded. A refusal from the loader should reach the caller with its original status and message.

Right now the code calls ewizardpersonalizadatosempleado, which fills AV9col_ResultadoProcesamiento, AV47Estatus and AV22Mensajes. It copies the status and messages into AV53pEstatus and AV54pMensajes. It then walks the collection and sets AV55isHayErrorProcesamiento when a row failed. If no row failed, it overwrites the message with the success text and sets status 0, no matter what the loader said. A loader that rejects the whole load probably returns no rows, so the loop finds nothing, and the rejection turns into a success. The fix is to write the success text and 0 only when AV47Estatus is 0. When the loader said 1, the values copied earlier stay as they are.

I am leaving the error branch alone. If rows failed, that path still overwrites both values, which is fine because it reports a failure either way. The comments above the copy and above the empty-collection check need updating so they no longer say the result check always overwrites. Tests should cover three cases. First, loader status 1 with an empty collection should return status 1 and the loader's message. Second, loader status 0 with an empty collection should still return the success message and 0. Third, any failed row should still produce status 1.